The chart axis handling does not work reliably: asking a chart whether it has a category, series or value axis goes through a late-bound lookup that is given only the axis type, and that lookup can fail before any axis is read. Each axis should be checked properly, so charts that lack an axis skip it and the others are still processed.

Right now each of the three blocks asks the dynamic `_chart` whether an axis exists by indexing it with a single `Excel.XlAxisType` value and casting the result to bool. Only then does it fetch the axis with `Axes(..., xlPrimary)` and read properties inside a try/catch. The indexed property behind that lookup probably takes a second, optional argument (the axis group). Late binding through `dynamic` does not reliably fill in omitted optional COM arguments, so the single-argument call can be rejected. That would break the whole check, not just the property read that the try/catch guards.

I'll pass `System.Type.Missing` as the second index argument in all three checks. That is the standard way to tell COM "use the default" and leaves the primary-group behaviour to Excel. I'd rather do this than wrap the existence check in another try/catch, which would hide the failure instead of fixing the call. The `Axes` calls already pass both arguments and stay as they are. A test should cover a chart with all three axes, a 2D chart with no series axis (only that block is skipped), and a chart with no axes at all.